Several collection classes each carry their own private filter type that does nothing but match one column against a set of values. Season subscriptions are one example. This boilerplate is repeated across the data layer. I want these classes to share one reusable "column holds one of these values" filter, with no change to which rows they load.

Right now the subscriptions constructor projects `seasons` to an `int[]` of `SeasonId` values. It passes them through a nested `SeasonFilter` whose only job is `query.In("SeasonId", ...)`. The production set items do the same with their own nested filter, and plan exports use a nested filter that calls `query.Equal` on `PlanExportBez`. The cause is simply that no shared single-column filter exists. So I'm adding an internal `ColumnFilter` in `Jalbeno.DataClasses` that takes a column name and an `IEnumerable<object>` and materialises it once with `ToArray`. That keeps the eager evaluation the old `ToArray()` gave. The ids need boxing to `object` in the `Select`.

I'm not reusing the cast collection's `InFilter`. It is nested and takes only ints, and plan exports need a string. `ColumnFilter` calls `In`, not `Equal`, so I need to check that `In` with a single value gives the same result for plan exports. A test should show that subscriptions for given seasons return exactly those rows. It should also cover an empty season list, whose behaviour depends on how `In` handles empty arrays.